The consult-XML utility still exposes two public builders that create NF-e and CT-e status consultations from a TXT layout's consult record, taking the environment and version as raw strings. These entry points are probably no longer needed. They should no longer be offered, so the class only keeps the consult builders that work from the connection settings.

Today `CreateXmlConsult` and `CreateXmlConsultCTe` take a consult record that has already been converted to XML. They pull `chNFe` or `chCTe` out of it with `GetTagValue`, turn `tpAmb` into a number with `Convert.ToInt32`, and pass the caller's version string to the shared private `ConsultXml`. This is a second, string-typed path next to the builders that read `CabConsultation` and `AmbientType` from the connection, such as the MDF-e one. Keeping both paths means two ways to build the same request. I could mark the pair obsolete instead, but no other code file changes with this, which suggests nothing calls them. Deleting them outright is cleaner than leaving deprecated wrappers in place. I still need to search the solution for any callers before I drop them.

`ConsultXml` stays as it is, because the connection-based builders still route through it. `GetTagValue` may now have fewer or no callers in this class, so I need to check whether it is still used anywhere before deciding whether it stays. A test should confirm that the remaining builders, for example the MDF-e consult, still produce the same root, namespace, `tpAmb`, `xServ` and key tag as before, and that the solution still compiles.